The scenario check uses a non-short-circuit `|` on two booleans where the logical `||` is meant. There is also a throwaway local that holds the first ISO path only to pass it straight on. Behaviour should stay the same, but the code should state its intent plainly and read cleanly.

The drive-scanning block runs only when chkScenarioA or chkScenarioB is checked. The condition uses the bitwise `|`. On two bool properties this gives the same result as `||`, except that both operands are always evaluated. Reading two Checked properties has no side effects, so switching to `||` changes nothing at run time. It does make it clear that a logical OR is intended, so nobody later wonders whether evaluating both was deliberate. Further down, when Directory.GetFiles finds at least one .iso in the folder, the first entry goes into a local `img` that is used once. I'll pass images[0] directly into EscapePowerShellSingleQuoted inside the Mount-DiskImage command.

Both edits are behaviour-preserving. The Length > 0 guard still protects the index, and the escaping and the command text stay the same. Similar single-use locals and redundant casts elsewhere in the project are being tidied in the same pass. No new test is needed. An existing check that an .iso in a scanned folder still triggers the same PowerShell string would confirm nothing shifted.